Several test classes each carry their own copies of the same helpers. There is a "level loaded and loading screen finished" check, a cast that reaches the role's first dog, a goods lookup and a "start a role and enter the house" routine. Each class defines these separately and they drift apart. This file is one of them. I want each helper defined once in the shared game-session test support, so tests read the same and a fix lands in one place.

This test file has a private static Loaded() that checks only that LoadingLevelControl's Load_State is Unstart_State. The wait conditions pair it with Application.loadedLevelName by hand, once for "house" and once for "park". The rival's dog id comes from casting RoleInfo.DogList[0] to PtCntUserDogInfo inline. JobsRestTests and JobsHomeTests repeat the same ideas under other names: Loaded(level), Rex, Dog, Goods and InHouse. GameSession is gaining Net, FirstDog, Goods, Loaded(string level) and StartInHouse, so I am moving this file onto those members and deleting its private Loaded.

I keep the GameSession. prefix here rather than adding a using static the way the other two files do. That is the smaller edit, and the file already qualifies every other GameSession call. The shared Loaded(level) folds the level-name comparison and the Unstart_State check into one call, so the two wait conditions check exactly what they checked before. FirstDog does the same cast as the inline expression, so s_rivalDogId still gets the same value. The later asserts on loadedLevelName and curScene stay as they are. Behaviour should be identical, so the existing tests passing unchanged is the check. Other copies of these helpers may still exist in the files not shown and need a look.